The payment-details dialog for sales documents is hard to read because many of its local variables have names that say nothing or say the wrong thing. m1 and m2 hide an amount and a paid percentage. r and d hide an annotation kind and a discount. czyDostawiono marks a change of payment method. czyZbiorcza holds the result of saving a repayment. These names slow down anyone who has to change the payment, annotation or cash-register logic. I want the names to describe what they hold, and the dialog's behaviour must stay exactly the same.

This is a readability job, not a fix, so the first rule is that nothing the dialog does may change. The status text method reads the amount from dane[3] into m1. It divides dane[4] by that amount, multiplies by 100, rounds to zero decimals into m2, and returns "Zapłacono częściowo (…%)" for status "C". The comment notes that a zero amount throws for any status other than T or N. That happens because the division runs before the "C" check. I keep that order as it is and only rename m1 to kwota and m2 to procentZaplaty, so that quirk stays exactly where it is.

Most of the other names mislead rather than just being short. czyDostawiono is set to true only when an issued document ("W") that was paid in cash and issued today changes its payment method. It is then passed to EdytujDokumentSp, so zmianaSposobuPlatnosci says what it means. In the method that saves payments, czyZbiorcza and czyZbiorczaDodatkowy hold the results of CLSplata.ZapiszSplate. They have nothing to do with a collective document, so I name them czySplata and czySplataDodatkowa and leave czyDokKP and czyDokKPDodatkowy as they are. NrSposobuPlatnosciTemp is not temporary in any meaningful way, and its capital letter breaks local naming, so it becomes nrSposobuPlatnosci. r in the annotation loading becomes rodzajAdnotacji, because it can differ from rodzaj when kind F for a foreign contractor becomes "FE". d in the discount handler becomes skonto.

I rename only locals and do not touch fields, parameters or method names, because other files could depend on those. The EdytujDokumentSp call passes the flag by position, so renaming the local has no effect on the callee. For each new name I still need to check that it doesn't shadow a field or clash with another local in the same scope. kwota is already a local in the payment-saving method, but that is a separate scope. skonto needs a look in case the form has a field of that name, since a local would quietly hide it. ZwrocSkonto is a method, so that one does not clash.

One change goes beyond renaming. The date-of-transaction getter compares (object)this.obj == null, and I want to drop the cast. With the cast, the check is always a reference comparison. Without it, any operator == defined on the declared type of obj, or on its base types, would run instead. Before making this change I need to check that type for such an overload. If there is none, the two forms compile to the same comparison. If there is one, I should keep the cast or make sure the overload treats null the same way.

Everything else stays as it is. The "W" status and cash-register check, message 1411, message 994, the -1 and 0 handling of wynik, and the "F|K|P|G|T" kind filter all keep their current logic. I also keep the comments, since they describe behaviour rather than the old names.

Tests should show that nothing has changed. The status text for "C" should still give 25% for 250 of 1000, and a zero amount with a status other than T or N should still throw. Kind F with a contractor whose Rodzaj_kraj is not "K" should still load the "FE" annotations. The discount field should show the contractor discount plus Skonto_gotowka only when cash is selected, so 3 and 2 give 5. The payment-saving method should return false if any repayment or KP document fails, with and without the second payment method. Changing an issued cash document issued today should still pass true to EdytujDokumentSp.